The leased-line screen test for the pickup SMS button currently presses Send on the SMS form, which really sends a message and incurs its charge. The test should only confirm that the form opens prefilled for the waybill's receiver, without sending anything.

Right now the test hooks the SMS form when "SendSMS_Click" fires from "btSendSMS". It reads txtMobile and txtContext, then clicks btnSend. It expects the "已发送!" dialog, so the screen test depends on the SMS form's send path. That path sends a message and charges for it, and it is the SMS form's job, not the screen's. What this screen owns is opening the form with the receiver's mobile and the waybill number filled in. So I close the form with f.Close() instead of pressing Send.

The name should match what the test now checks, so I rename it to The_pickup_sms_form_opens_for_the_receiver_of_the_waybill. The test keeps checking that mobile is "13900000021" and that the text contains SignedSN. Since nothing is sent, no confirmation dialog should show, so I assert dialogs.Shown is empty. That also catches any stray message box the screen shows just from opening or closing the form. Sending itself probably needs its own coverage at the SMS form level.